The SendTo registration and unregistration code is harder to read than it needs to be. It casts the type to MemberInfo just to read its name. It builds the icon path string with a redundant ToString() call. It notifies the shell with a bare hex value, 0x08000000, that says nothing about what it means. The same kind of clean-up is happening across the library: magic numbers are being replaced with named Win32 values, and needless casts are going away. This file should match. Registry entries, file names, icon strings and shell notifications must come out exactly as they do today.

In this file the type's class name is read three times via ((MemberInfo)t).Name: once when the DefaultIcon key is set up, once when the SendTo file path is built on registration, and once on unregistration. Type already exposes Name, so the cast adds noise and does nothing. The icon path is formatted with string.Format("{0},{1}", iconFile, iconIndex.ToString()). string.Format converts the argument itself, so passing iconIndex directly gives the same "file,index" text. I assume iconIndex is a plain integer here, and an integer formats the same either way. Both the register and unregister paths end by calling Win32.SHChangeNotify(0x08000000, ...). That value is SHCNE_ASSOCCHANGED, the event that tells the shell file associations changed, and nothing at the call site says so.

I'll use t.Name, drop the ToString(), and refer to Win32.SHCNE_ASSOCCHANGED at both notify calls. Other files are already replacing literals with named values, for example Win32.TRUE in the GetMenuItemInfo call and a HeaderSize name in the pointer-concatenation code. Keeping the constant on Win32 matches that. A local const in this class would only duplicate it. I still need to check that Win32 defines SHCNE_ASSOCCHANGED with value 0x08000000. I also need to check that its type fits the first parameter of the SHChangeNotify declaration without a cast; if not, I have to add or adjust the definition. Once nothing else in the file needs System.Reflection, the using directive could go, but that import needs a look first.

Behaviour must not change. A test should confirm three things: the file written to the SendTo folder is named description + "." + class name, the DefaultIcon default value equals "iconFile,iconIndex", and unregistration deletes that same file. The notification value is hard to observe. Checking that the constant equals 0x08000000 is enough.